When the properties view refreshes its editors, only the Source editor is looked up again. The brush size and brush harshness editors keep stale references unless some caller sets them by hand. All three editors should refresh together so the brush controls stay bound to the current properties view.

Right now UpdateEditors calls the base implementation. Then, when PropertiesView is not null, it assigns only SourceEditor from PropertiesView.GetPropertyEditor("Source", null). The existing comment admits that BrushSizeEditor and BrushHarshnessEditor change only when a caller sets them directly. After the view is rebuilt, those two can point at editors from an old view, or stay null. The fix is to fetch them in the same place, through the same lookup, using the property names "BrushSize" and "BrushHarshness", and to correct the comment so it covers all three editors.

I keep the null guard as it is: with no PropertiesView, all three editors keep their previous values rather than being cleared. That matches the current behaviour for SourceEditor. GetPropertyEditor may return null if a property is missing, so whatever consumes the brush editors probably needs checking for null handling. The callers that used to set the brush editors directly also need a look, since this refresh now overwrites what they set. A test should show that after UpdateEditors with a view present, all three editors match what the view returns for their names. It should also show that they stay unchanged when PropertiesView is null.